The article view dialog does not show the article the user has picked. It should display the body of the currently selected article in the currently selected category, the same one the insert button (btnKijiAdd) would insert. This keeps the preview and the inserted text consistent.

Today dlgKijiView_Load fills txtKijiView from g_clsKijiApi.GetKijiItem using frmMain.cmbBlogName.SelectedIndex and frmMain.lstKijiList.SelectedIndex. The first of these is a blog index, not an article category index. The call also gives no item selector. Elsewhere GetKijiItem takes a file index, an info index and an ENUM_KIJIINF value such as Kiji, KijiTitle or KijiDate. So the dialog looks up the wrong record, or no record at all, and with nothing selected it passes -1.

I'll read the indices the same way frmPreview does, through frmMain's default indexer: frmMain(1) for the category and frmMain(2) for the article. I'll ask for ENUM_KIJIINF.Kiji so the body is returned. Going through the indexer rather than reaching into the controls keeps this in step with what btnKijiAdd inserts.

Still to check:
- What the indexer returns when nothing is selected.
- How GetKijiItem handles that value. Category indices start at 1 in the category list loop, and other code treats file index 0 as "no saved article".

A test should select a category and an article, open the dialog, and confirm the text equals that article's body. It should also cover opening with no selection.